Deleting a row from the creditor approval settings grid while the page is still loading or saving runs a second submit on top of the one already in progress. That submit can fail, or the delete may never be saved. A delete made while the page is busy should still reach the server, once the current load or save has finished.

Right now CreditorSettingCustomGrid_RemovingRow removes the FinAccountApprover from domainContext and calls SubmitChanges straight away. The handler that tracks the context's state sets IsBusy from IsLoading or IsSubmitting, and the comment there says this busy state is meant to stop edit-triggered submits from overlapping. The delete path ignores it, though. A row removed during a load or an earlier submit fires a submit that overlaps the running one. I'll keep a flag that records the held-back submit when IsBusy is true. When the busy state drops back to false and the flag is set, I'll trigger the submit.

The context reports that an operation has ended before it applies the results. So I won't submit inline in the state handler. I'll defer the submit through Dispatcher.BeginInvoke, and inside the callback I'll check both IsBusy and the flag again, because another operation may have started in the meantime or the pending submit may already have gone out. I'll clear the flag before submitting, and only call SubmitChanges if HasChanges is still true, since the pending change may already have been sent. Several deletes during one busy period should collapse into a single submit. A test should remove a row while a load is in progress and check that exactly one submit happens after the load ends, and none while it is running.